After a refresh, file and folder items in the Xceed.FileSystem namespace keep returning stale UTC creation, last-write and last-access times. The existence check also reports the old state, so a file created since it was last looked at goes unseen. Refresh should drop every cached date, UTC or local, and the existence check should reflect the disk as it is now.

The refresh method clears m_knowsAttributes, the three local date flags and m_knowsSize. It deliberately leaves m_knowsCreationTimeUtc, m_knowsLastWriteTimeUtc and m_knowsLastAccessTimeUtc set, so after a refresh the UTC getters probably keep serving cached values while the local ones are re-read. I'll clear the three UTC flags alongside the local ones and fix the comment to match. Clearing them probably just makes the UTC values get read again from the underlying FileInfo/DirectoryInfo the next time they're asked for, but that lazy path still needs a look.

Further down, the code that fills the date and attribute cache tests m_info.Exists without refreshing m_info first. FileInfo caches Exists, so a file that didn't exist when m_info was first read still reads as missing. I'll call m_info.Refresh() just before that check. The cache is still updated when the file is missing, and that stays as it is. Tests should pin two things. First, after an item is refreshed and its file touched externally, the UTC dates change. Second, a file created after its item object exists is reported as existing.